The shared helpers that carry the old "BDP" suffix still appear at every call site: the modal message box on zInterCU and the tolerant decimal conversion on zDecimales. That includes the splash-aware message wrapper, the reconnection-discard prompt, and the reading of the default terminal code from Codterm.ini in the application class. The naming should now use the "RENVEREL" suffix throughout the codebase, so that callers match the helpers' current names and the project builds and reads consistently. Behaviour must not change. Prompts, buttons, defaults, styles and the values parsed from text should all stay exactly as they are.

In this file of the application class, three places still call the helpers by their old names. MessageBoxSinSplash hides the splash, calls zInterCU.MessageBoxBDP with KdiAtencion as the caption and the caller's buttons, icon and default button, then shows the splash again. ControlReconexionesDescartarDatosDesconexion asks with a Yes/No error box defaulting to Button2 and returns False unless the answer is Yes. The terminal lookup reads Codterm.ini under Rutas.DatosAplicacion2_TodasLasEmpresas and turns the text into mTerminalDefecto with zDecimales.CDecBdp, falling back to 0. What needs changing is the name, not the logic. The helpers are being renamed to the RENVEREL suffix, so each caller has to follow.

The lowest-risk approach is a straight rename at each call site, keeping every argument as it is: the same text, caption, MessageBoxButtons, icon, default button, zMsgBox.EstiloBasico.Medio, 0 and False. I am not adding a forwarding alias under the old name. That would leave two spellings for the same helper and hide any call site I miss. Other files use these helpers too: the grid close prompt, the version upgrade prompt, data selection validation, locking, the calculator, the table adapter's fatal error box, the code searcher's numeric properties, DatarowFATS.CampoDecimal, and zComandoDecimal and zComandoInteger. They all get the same treatment. A project-wide search for any remaining MessageBoxBDP or CDecBdp is still needed before building.

Since only names change, the edge cases stay the same. Text in Codterm.ini that can't be parsed still gives the fallback 0, so the code after it still takes the path for when mTerminalDefecto = 0. The reconnection prompt still treats anything other than Yes as a refusal. A test should check that a valid Codterm.ini sets the terminal and the assigned flag, and that a non-numeric file leaves the terminal at 0. It should also check that MessageBoxSinSplash passes its result through unchanged, with the splash hidden during the dialog and shown again afterwards.